Several tests in this test class build and show a MainForm by hand and dig controls out of it with their own inline lookup expressions. That copies logic that the MainFormTests class already keeps privately. The tests should use one shared way to show the main window and find its controls. Then the setup stays consistent, and a later change only has to be made in one place.

Right now these tests repeat two idioms. They write "new MainForm()" and then call Show() to get a visible main window, or they do it all in one statement. They find controls with Ui.All(form).OfType<TreeView>().First() or the DataGridView form of the same expression. MainFormTests already has ShowMain, which creates and shows the form and returns it, and a generic Find<T>, which uses exactly that lookup expression. Both are private, so this class can't reach them. I'd rather reuse them than copy them again into this file or move them into Ui. Raising them to internal keeps them inside the test assembly and stays the smallest change.

For the search test, which creates the form without showing it, I keep the plain constructor and only swap the tree lookup for Find<TreeView>. Routing it through ShowMain would change what that test exercises. The clipboard test discards the form, so calling ShowMain for its side effect is enough. Find still throws if no control of that type exists, just as First() did before. The tests should behave the same as now, so their current assertions are what pin this down.